Clearing the saved phone number or token does not really remove it. The key is deleted and then written straight back, so a "cleared" value leaves a stored entry behind. After clearing, neither key should exist in PlayerPrefs. Logging out or switching accounts relies on that.

In both the phone and token setters, the clearing branch calls PlayerPrefs.DeleteKey on Prefix + "_phone" or Prefix + "_token". But PlayerPrefs.SetString then runs no matter which branch was taken, so the key is created again right after it is deleted. Any later HasKey check, or any code that treats the key's presence as meaningful, sees a stale entry. The fix is to make the write the else branch of that same condition, so each call either deletes or writes, never both. PlayerPrefs.Save stays outside the branch so both paths still flush.

I could drop the DeleteKey and just store an empty string. That would keep the key around, though, and deleting matches what the code already means to do. I'm making the same change in both setters because they share the bug.

Tests should check two things for each setter: clearing leaves HasKey false, and a real value is stored and read back. The clearing test should cover every value the existing condition treats as clearing.